Printing a raster image through the serial/parallel port path sends corrupted output. Every chunk goes out as a fixed-size block padded with zero bytes, and row-ending CR LF bytes can overrun the buffer. Output should contain only the real image bytes and line breaks, with nothing lost or padded.

Right now the inner loop flushes when index reaches 1024 or when j hits max_j * max_i, but it always passes bufferfull as the length to WriteFile. A short final chunk therefore goes out padded with the zeros left by the clearing loop. Worse, the CR and LF after each row are written with no fullness check. A row ending near the flush point pushes index past 1024, so the equality test never fires again and writes run off the end of buffer. The trailing CR LF of the last row is also never sent, because the final flush happens before it is appended.

I'll flush when index is at or above bufferfull - 2, which always leaves room for the CR LF. I'll write only index bytes, and do one unconditional write after the outer loop. That drops the j-based last-chunk test entirely. The zeroing after each write becomes unnecessary, though harmless. A test should check that the total bytes written equal pixels plus two per row, and that no zero padding appears.